The ApplyCommand and RevertCommand constructors in both the TTx200 and TTx200 Family HART UI command namespaces use misleading parameter names. There is `_Log`, which is written like a field, and in RevertCommand there is `deviceUiHostViewModel` for what is an EditContextManager. Rename them so they describe what is actually passed in and follow normal parameter conventions.

Right now the ApplyCommand constructor takes `ILogger _Log` and assigns `this._Log = _Log`. Only the `this.` prefix tells the parameter apart from the private field of the same name, and the parameter looks like a field. RevertCommand in the same namespaces has the same logger naming. It also calls its EditContextManager `deviceUiHostViewModel`, both as the parameter and as the backing field. A reader would expect a view model there, not the manager whose `ActiveEditContextChanged` event the command subscribes to. The doc comment on the Family RevertCommand even has to explain that the manager is "passed as deviceUiHostViewModel".

I'll rename the constructor parameter to `log` and keep the `_Log` field as it is. For RevertCommand I'll also rename the field and parameter to `editContextManager`. That matches ApplyCommand and lets me simplify the comment. The Dispose path that unsubscribes and nulls the manager has to follow the field rename.

Behaviour doesn't change. Construction, subscription and unsubscription stay as they are. Callers probably pass arguments by position, but any call site that uses named arguments (`_Log:` or `deviceUiHostViewModel:`) would break and still needs checking. Beyond a successful build and the existing tests, no new test is needed.